The display settings panel reads and writes the shared configuration through hand-computed byte offsets: the day-and-night flag, the shadow value and the six colour triples for grid, coastlines, boundaries, links, network and cities. Each access is a hard-to-read cast chain with a hex offset, repeated wherever the value is used. This is easy to get wrong and breaks silently if the configuration layout ever changes. The wanted outcome is that these settings are reached by name, like the fields the panel already uses, while the panel keeps exactly the same on-screen behaviour and stored values.

The panel already reads some configuration members by name, such as showImagery, imagery, showGrid, gridSpacing and showLinks. Other values are still reached by taking the config pointer as an IntPtr, adding a hex offset and casting the result. The day-and-night flag is an sbyte at 0x247b. It is checked in three places: when the imagery list is built, when the selection is loaded, and when a selection is turned back into an imagery kind. The shadow is a float at 0x884, and the colours are float triples at 0x84c, 0x864, 0x874, 0x8e4, 0x8f4 and 0x904. SetColor and GetColor repeat the same pattern at c, c+4 and c+8 for the three channels. The same offset appears in a button handler and again in the load routine, so nothing keeps the two in step.

The cause is that the configuration structure does not declare these members, so every caller has to know where they sit. The fix belongs in the structure. It probably needs a byte-sized dayNightAvailable, a float shadow, and fixed three-float buffers named gridColor, coastlinesColor, boundariesColor, linksColor, networkColor and citiesColor. With fixed buffers, config->gridColor already gives a float*, so the SetColor and GetColor signatures stay as they are and the call sites lose their casts. Inside those two helpers, c[0], c[1] and c[2] address the same bytes as the old 0, +4 and +8 offsets, because a float is four bytes. The clamping to 0..255 and the divide by 255 are not affected.

I considered a cheaper route: keep the casts but replace the hex literals with named constants. That still leaves unchecked pointer arithmetic at every use, and it lets a constant and the real layout drift apart with no compiler help. Named struct members tie the layout to one declaration, and the panel then accesses these values the same way it accesses the members it already uses by name.

The main risk is layout. Each new member must land at exactly the offset the code reads today. The gaps matter: from grid at 0x84c to coastlines at 0x864 is 24 bytes, more than one triple, so whatever sits between must stay accounted for. The same goes for the space after shadow at 0x884 and before links at 0x8e4, and for everything before 0x247b. The struct definition is in another file, and I still need to check that its packing is explicit, so the compiler adds no padding that shifts these fields. The behaviour around the flag must stay exact. The list gets "Day and night" only when config is non-null and the flag is nonzero, and the index is bumped by one when the flag is zero. The existing null checks on config stay where they are.

Every other place in the project that reads these offsets directly should move to the named members too. Otherwise two ways of reaching the same bytes remain and can disagree. I will search for the same hex literals elsewhere. The shadow handler should keep calling setReconfigureDisplay(1) before the repaint, while the colour handlers only invalidate.

A test should pin the layout: the offsets of dayNightAvailable, shadow and each colour buffer must equal 0x247b, 0x884, 0x84c, 0x864, 0x874, 0x8e4, 0x8f4 and 0x904. A round-trip test should also write known floats through the named members and check SetColor's output. For example, 0.5 should give 127, 1.2 should clamp to 255 and -0.1 should clamp to 0. It should then check that GetColor writes R/255, G/255 and B/255 back into the same three slots.